In the SaveGameManager routine that estimates per-floor throughput from the saved mall, two local names mislead readers. `allFloors` reads like the list `mall.allFloors`, but it holds only the count of that list. `product` reads like a product object or ID, but it holds a zero-based product number passed to the cashier-time lookup. Please rename these locals so the code says what they hold. Behaviour must stay exactly the same: same arithmetic, same lookups, same results.

The method builds `allFakeFloors`. It first stores `mall.allFloors.Count` in an int named `allFloors`. It uses that count twice in `roundTrip`, multiplying it by `elevatorAscentDuration` and by `elevatorDescentDuration` and dividing the sum by 100. Inside the loop, `ToolCollection.GetProductIDbyIndex(segmentID, productID) - 1` goes into an int named `product`, which is then passed to `ValueLibrary.GetCashierTime` along with the floor's `cashierLevel`.

The trouble is only with names. `allFloors` shadows the property name on the same line, so `allFloors * ...` looks as if a collection is being multiplied. `product` hides that the value is already shifted down by one from the ID. I'll rename them `floorCount` and `productNumber`. These read plainly and do not collide with other names in the method, such as `stock`, `timeToShelf` or `cashDuration`.

Both variables are method locals, so nothing outside the method needs updating. Inside it, I have to catch every use: `allFloors` is read twice in the `roundTrip` expression, and `product` is read once in the `GetCashierTime` call. I still need to check the rest of the method body past `cashierCycle` for any later reads of either name, because a missed one would either fail to compile or bind to something else. I'll leave the stray double semicolon after `cashDuration` alone to keep this change purely a rename. No behaviour changes, so a test only needs to confirm that the fake-floor values computed from a fixed saved mall match before and after the rename.